When an APM reference is selected (APMStandard or APMLowHarmonic), the voltage buttons SetVoltageForAPM has just set up get relabelled or rechecked by the general voltage handling that runs afterwards. The APM selection should end with the voltage options exactly as SetVoltageForAPM leaves them.

Right now the APMStandard and APMLowHarmonic cases hide the country standard label and combo box and call SetVoltageForAPM with selectedReference.ThreePhase. Then they break instead of returning. Control therefore falls through to the voltage switch further down, and the existing comment admits that this switch can relabel or check buttons again for the same ThreePhase value. So the APM-specific configuration gets partly overwritten by the generic path. The fix is to return right after SetVoltageForAPM in both cases, and to reword the comment so it describes the new behaviour.

I'd rather do this than add an APM guard inside the later voltage switch. Returning keeps the APM logic in one place, and the non-APM cases such as FSP are left alone. I still need to check whether anything else after the voltage switch in this method has to run for APM too, like visibility updates or event raising. If it does, returning would skip it. A test should select each APM reference with each ThreePhase value and assert the button labels and checked state match what SetVoltageForAPM sets.